In the previous-calibrations history, a pending job that has no linking ID shows up on the wrong calibration card, typically the first one, instead of the card for the calibration its calibrationID names. Separately, an asset update at a plant with no instrument chosen disturbs the history when it should leave it alone. Jobs need to land on the card of their own calibration.

When the history is built, each job with a non-empty calibrationID first looks for a card whose checkSheetCommonObject has the same linkingID, and only then falls back to the calibrationID lookup. If the job's linkingID is null, the comparison also holds for any card whose check sheet object is missing or whose linkingID is null, because the null-conditional gives null and null equals null. The first such card wins, so the job attaches to card 1. I want to skip the linkingID match entirely when the job's linkingID is null or empty. The lookup by calibrationID then decides. I am not choosing to also skip cards with empty linkingIDs, because an empty job ID never names a real link. Also, OnDomainUpdated passes whatever GetSelectedInstrument returns into UpdateExistingData, even null. The JumpToInstrumentObject handler already ignores null. I'll guard the same way and fix the comment that calls out the difference.

The calibration menu also needs a look. After a sign it always swaps calibrationDataObject for the PDF object, but a calibration's card should keep its calibration for later deletes and raw-data views. Only an imported PDFCalibrationDataObject should be swapped. The test should do three things: invoke OnDomainUpdated at Asset with no instrument selected, add a pending job that has only the second calibration's ID, and assert that card 1 has no pdfTitle while card 2 shows "Job - Pending".